Monsters need a defined rune drop. Defeating a monster in an adventure should give the runes of the skills it fights with, each once, skipping runes already looted in that adventure. The monster collection screen needs that same rune list unfiltered, so players can see what each monster carries.

The Monster class already has addLootObject, which adds a rune to a loot list but leaves out runes already in the adventure's rune list. Nothing derives a monster's loot from the monster itself, though. I'll look the monster up with getMonsterByID(monID, false), walk its six skill slots skill01 through skill06, and take each skill's r1 rune. A monster's skills are the natural source for this, and they mean no drop table has to be kept by hand.

Edge cases: a slot can be null, and r1 can be the zero value of RuneGameList, which means no rune, so both are skipped. Two skills may share a rune, so I check lootArray.Contains before adding. The caller chooses the mode with a showAll flag. When it is true, the collection gets every rune. When it is false, the rune goes through addLootObject and its adventure filter. Callers in the battle reward and collection code still need wiring. Tests should pin down deduplication, skipping null and empty slots, and that showAll bypasses the adventure filter.